Several maintenance screens keep stale state or act without a selection, and the tests do not catch it. In the user screen, a password typed before choosing another user, or the password of the last user viewed, can end up on a saved user. In the category screen, selecting a node and saving edits it in place with no explicit 修改 step. Saving from the root after viewing a category can touch that category. Delete and 新增 with nothing selected misbehave. The system settings screen still lets the reader list be saved after it failed to load. The fixed columns LVal01 to LVal03 can have their display tick removed. Each should behave as described and be covered by tests.

The forms reuse a single set of input fields for viewing, adding and editing, and nothing resets them when the context changes. In the user screen, the password box keeps whatever was typed, or whatever the last viewed user left in it. The next save then writes that value. For categories, the existing test states the current rule: selecting a node and then editing the name saves an update. That means just looking at a category primes the fields, so a later save from the root can change the category that was viewed instead of adding a top-level one. The asset-type handlers also read SelectedNode.Name without a null check, and their comment says a node must be selected.

My fix is to make the intent explicit rather than guessing from whatever the fields hold. 新增 resets the id to "0" and makes the selected node the parent. A separate 修改 handler, QXUP_Click, reads the selected record back through FillTv, so saving updates it by its id. Both return early when no node is selected, and the delete guard gains the same null check. I prefer this to inferring the mode from lbl_Luid inside the save routine. Viewing a node would still set that id, so the stale-state bug would remain. The category test therefore has to press QXUP before renaming. It should also assert that no child row with Lcuid equal to the edited id appears, which proves the save was an update and not an insert.

For users, selecting a different node should clear the password box. Saving a user who was only viewed must leave the stored password alone, and a new user added after viewing someone must get an empty Lpwd. The existing test drives the form by calling FrmUsers_Load directly. I will switch it to Show and Close, because tree selection handlers probably only behave realistically once the form's handle exists. The test types "typed", reselects the user and saves, then checks that "pw1" still logs in. Next it views the user, adds name+"n" and checks that Lpwd is empty. Finally it deletes that extra user so the original delete assertions still hold.

For system settings, when reading the reader list fails, the form should report the error and disable the save button, buttonX3. Otherwise a failed load would leave an empty list that could overwrite the real readers. To test it, I point SqllikeDBHelper's ConnectionString at an unreachable port and load a fresh FrmsysConfig. The finally block must call AppCommon.SetCon() before restoring the saved settings, or the cleanup itself would fail.

In the column settings form, selecting one of the first three items should disable checkBoxX1, because LVal01..03 are fixed columns that must stay visible. Selecting item 3 (LVal04) should enable it again. The test checks both states before continuing with the existing rename.

Last, ClassificationComm.Getdata should add children under the selected node rather than at the tree's top level. The test selects t, calls Getdata with t's id, and asserts that the tree still has a single root and that t has exactly two children. I also exercise the no-selection path by setting SelectedNode to null and calling delete and 新增. Those calls must simply return without throwing, which is where the new guards matter.